The constructors of COperatingReport and COperationHistory track construction success in a local named `flag`, and nothing says what it means. Give it a name that states its purpose, matching the clearer naming wanted across the DataAPI classes, so the dispose-on-failure logic reads plainly.

Both constructors pass a code and name to the base ("014"/"COperatingReport" and "016"/"COperationHistory"). Each then sets a boolean to false, assigns m_nSubSystem = 1 inside a try, and sets the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false. So the local means "construction completed without an exception escaping." The name `flag` hides that. The same pattern appears in CMachiningReport, COperatingHistory, CProgram, CMachine and CVariables, so I'll use one name, blnSucceeded, in all of them. That also follows the bln/str prefix style the methods are moving to.

This is a pure rename. The checked block, the try/finally structure, the m_nSubSystem assignment and the Dispose(true) on failure all stay the same. No test should see any difference. At most, a quick check that constructing each class still leaves m_nSubSystem at 1 and the object undisposed confirms nothing moved.